In the quotation rules form, re-validating one quote level clears the error shown on the "continue at" field, even when that error still applies. Also, an empty beginning mark wrongly shows "Alternate value for beginning quote cannot be blank." Both messages should be accurate.

The per-level validation routine resets errors at its start. It clears the whitespace warning for the level it is checking, resets the three combos, and also clears errorProvider1 on txtContinueAt. That last reset happens for every level. So re-checking any single level wipes a continue-at error that belongs to the form as a whole and that nothing may set again during that pass. I want to clear txtContinueAt only when numberOfQuoteLevels is 0, the first level. A full pass starts there, so the field still gets a clean slate, and later levels leave it alone. It is worth checking that continue-at validation really runs during or after the level-0 pass, and not only before it.

The second problem is in the alternate-mark check. pos is probably the index of '|', with -1 meaning none was found. For an empty begin value, val.Length - 1 is also -1, so the "blank alternate" test matches and the wrong message appears. Requiring pos >= 0 keeps the check to values that really contain '|'. Tests should cover three cases. An empty begin mark should not get the alternate message. A begin mark ending in '|' should still get it. A continue-at error should survive re-checking a level other than 0.